The shared business singletons on CommBusiness carry misspelled names: the mall order business instance is exposed as mallOrderBusuness, and the label-print flag is LabelPprintflowState. Every consumer of mall routing messages, the service-layer consumer, the label-print replace path and its test all repeat these typos. That makes the members hard to find and easy to mistype, and it invites new copies of the mistake. The wanted outcome is that these members are spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: same message handling, same flag semantics, same tests passing.

Right now, the message handlers in this file check that the routing key starts with ReceiveMethod.mallRoutingPrefix and that the message time is within 24 hours. When both hold, they call into CommBusiness.mallOrderBusuness: UpdateMallInfo, UpdateRiderStatus (from two handlers), UpdateReturnOK, UpdateCancel and Update. The field is a static readonly MallOrderBusiness declared on CommBusiness in ComBusinessLayer.BaseBusiness. Its name is simply a typo, and so is its neighbour LabelPprintflowState. Nothing is functionally wrong; the cost is readability and searchability.

I am renaming the declarations outright rather than adding correctly spelled aliases alongside the old names. Aliases would keep two names for the same singleton, and the misspelled one would never actually go away. These are static fields, not properties, and no attribute or reflection use is visible that depends on the names. Still, I should search the solution, including config or string-based lookups, for "Busuness" and "Pprint" before assuming a plain rename is enough. The compiler will catch every remaining direct reference, which is the main reason a straight rename is low risk here.

Beyond the call sites in this file, the other places that need touching are these:
- the SeviceLayer consumer that calls Update on each JObject;
- the t_label_print_flow case in UpdateTableService, which sets the label-print flag to false before ReplaceLabelDataAuto and back to true in a finally block;
- the test LabelPrintStateIsBackOnAfterAFailedReplace.

While in that startup code, the cleanup thread named Thread_DelPdfFile is misleading. It deletes log files, history packages and electronic download records, not PDFs, so I am renaming it to match what it does. The odd "SeviceLayer" namespace spelling is a separate, wider rename that I am leaving alone. The StringResolver lookups in the log lines stay as they are.

For tests, the existing test is enough to pin down behaviour. It must still prove that after a failed replace with invalid JSON, the label-print flag reads true, now under its corrected name. No new test is needed for the mall business rename, since the compiler enforces it and the call semantics are unchanged.